When the program starts, logging is not set up first, so anything that goes wrong early or on the UI thread may never reach the log folder. Unhandled exceptions on the Windows Forms thread should be recorded. That way start-up failures and crashes can be diagnosed afterwards.

Right now Main goes straight into its try block and loads the support mail configuration. It does nothing about logging before that. Whatever configures LogManager probably happens later, if at all, so failures during early start-up have nowhere to go. Also, Windows Forms routes exceptions on the UI thread to Application.ThreadException rather than to the surrounding try. Those exceptions escape our logging entirely. I want LogManager configured with FileNames.LogFolder and its settings read as the very first thing in Main, ahead of the try. That needs the files namespace imported.

Next I subscribe to System.Windows.Forms.Application.ThreadException and hand the exception to LogManager.LogUnhandledException, tagged with typeof(Program) and "ThreadException". This has to happen before any form runs, or early UI-thread exceptions are missed. Worker-thread logging now reaches the main window too. That is why its progress handler has to marshal to the UI thread; the UI test waits on LogManager.EventsDisabled because the window's load runs with the log events off. A test should check that a log appears in the folder after start-up, and that a thrown UI exception gets logged.